In the tutorial, some steps try to set their message while the tutorial panel is hidden, for example right after tutorialPanel.SetActive(false) while the camera moves or the panel is repositioned. At those points the message probably fails to update: the step throws or the old text stays. That can stall a course partway through. Every step's message should update whether or not the panel is visible at that moment. Then each course can be played from the main menu's Tutorial button to the end, with its reward shown and no runtime errors.

Every tutorial step sets its message through tutorialText.GetComponentInChildren<Text>().text. Unity's parameterless GetComponentInChildren skips inactive objects, and if the object it starts from is inactive in the hierarchy it returns null, even when the Text sits on that object itself. Several steps hide tutorialPanel first, for instance before the AnimateToPlayer or Zoom coroutines or the short 0.2-second wait, and only show it again later. The comments say this ordering is deliberate: the panel is repositioned while hidden and shown once the camera arrives. If tutorialText lives under the panel, which seems likely, those assignments dereference null and the coroutine dies.

I could reorder each step so the panel is activated before the text is written. That would break the hide, move, then show sequence and flash stale text at the old position. I could also cache the Text once in a field, but that means deciding where to initialise it across all the partial TutorialControl files. Passing includeInactive as true to the same call is the smallest fix. It finds the Text regardless of active state and leaves every step's order intact. I'll apply it to every call of this kind in each partial file of the class, not only the ones that fail today, so that a later reordering can't bring the problem back. I still need to search for any other GetComponentInChildren<Text>() lookups that run on hidden UI.

A test should drive the tutorial the way a user does: Tutorial from the main menu, a course button, then Next until a given message appears. Where a step asks for it, the test does the drag onto the board. It asserts that the tutorialText Text contains the expected string. At the end of each course it checks that the course list is back with its reward and its PlayerPrefs key set, and that Runtime.Errors is empty.